Pulling people from Lanrotro quietly loses clubs it cannot store. A common case is a pulled club whose short name is already held by a club entered by hand. Today the failure is rolled back with no message, so the operator has no idea the club is missing, and its people simply end up without a club. The pull should report each club that fails, naming the club and its ID with the reason. It should still save the other clubs and all the people, so one bad club never blocks the rest.

In the people hub, each pulled club is saved in its own transaction. When one throws, the catch block rolls back and does nothing else. A comment even says the failure adds nothing to the counts or errors. Later, a person whose nested club failed finds no entry in existingClubs and is stored with no club, and nothing is recorded. So the fix is to write an entry into result.EntityErrors keyed by the club ID, in the form "Club '<long name>' (ID: <id>) failed: <exception message>", and to keep the loop going.

Rolling back the transaction alone is not enough, because the NHibernate-style session is shared across iterations. The entity that failed to flush stays in the session, and the next club's commit would probably try to flush it again and fail too. So after the rollback I call session.Clear(). That also detaches currentCompetitionSetting, which later saves depend on, so I reload it with GetCurrentCompetitionSettingAsync on the same session. Whether anything else loaded before the loop is held in that session and needs the same reload is something I still need to check. The comment in the person loop about nested clubs should now say the failure is reported with its own error.

The test seeds a club by hand with short name "SSC" through the club hub. It then serves two people whose nested clubs are "SSC" (ID 71) and "SHC" (ID 72), saves the API key, and pulls the competition and the people. It asserts that the error message contains the text for club 71, and that both people are stored: Berg with a NULL club and Dahl with SHC. That proves the later club and both people survive the earlier failure.